The Layout class, which reads a board layout from a binary resource and centres its coordinates, is hard to read and maintain. Every type is written with a fully qualified global:: prefix (System.Int32, System.String, System.Collections.Generic.List and so on), and local variables carry meaningless names like num, num2 through num7, list and list2. Anyone changing the loader has to decode what each value means before touching it. I want the class cleaned up so it reads like normal hand-written C#, with meaningful names and idiomatic type names. Its behaviour must stay exactly the same.

Right now Layout.load pulls a TextAsset through Resources.Load and wraps its bytes in a MemoryStream and a BinaryReader. It reads a big-endian UInt16 and skips that many bytes. It then reads a big-endian UInt32 and skips that many more. A two-byte big-endian count sizes the coords array. Each coord takes three swapped Int16 values, then five lock groups. Each group is a byte count followed by that many two-byte file indices. Centering collects the distinct x and y values, sorts them, takes the lower-middle median of each and subtracts it from every coord. The logic is fine. It is just unreadable: global::System.Int32 everywhere and num through num7 as locals.

The fix is a pure readability pass. I'll add using directives for System.Collections.Generic, System.IO and UnityEngine, then write types with their C# keywords (int, uint, ushort, string) or short names (TextAsset, Stream, MemoryStream, BinaryReader, SeekOrigin, List). Nested types lose the Layout. qualifier inside the class. The locals get names that say what they hold: firstBlockSize and secondBlockSize for the skipped lengths, coordCount, then gridX, gridY and layer for the three Int16 reads, lockCount for the per-group byte, and xValues, yValues, medianX and medianY in Centering. The bytesArrayToInt parameter becomes bytes and its accumulator value. The existing comment that talks about num6 being the stack layer has to be reworded to say layer, or it will point at a name that no longer exists.

I'm deliberately not restructuring anything. The code suggests a few tempting clean-ups. I could swap bytesArrayToInt for Endian calls, or fold the odd inline assignment in coordCount = (coords = new Coord[...]).Length into two statements. I could also change the median calculation or guard against an empty coords array, which the comment says currently throws. Each of those risks a behaviour shift. bytesArrayToInt yields an unsigned value from 0 to 65535, while SwapInt16 is signed, so swapping one for the other could change results. Renaming is the whole job, so the arithmetic stays byte for byte: the 6-unit layer offsets, the 1.725 and 1.778 scale factors, the -layer * 5 depth, the Lock[6] allocation with only five groups filled, and the lower-middle median.

One small structural tidy is safe. Centering assigns coords to a local array variable only to foreach over it. Iterating coords directly does the same thing, so I'll drop the temporary. The 89-unit shift guarded by GlobalVariables.instance.RemoveAdd.val stays as it is.

Adding using UnityEngine and System.IO brings new names into scope, so I need to check for clashes. Random is the usual worry, but Layout doesn't use it. I still need to make sure no type in this project named Stream, List or Lock gets shadowed or becomes ambiguous. Lock is a nested class here and wins inside Layout, but I'll confirm that compiles cleanly. Endian is referenced unqualified, which already works today. TileScript has the same num-style names, so I'll give its spriteIndex and tileID the same treatment to keep the codebase consistent.

For testing, the valuable check is equivalence. I'd load each shipped layout resource with the old and new code and compare coord counts, each coord's i, x, y and z, and every Lock's count and file array. Then I'd run Centering on both and compare the results with RemoveAdd.val both true and false. Any difference means a rename accidentally changed logic.